The device model types used by the parameter-editing view models now guarantee property-change notification by their declared type. The code around them still casts to INotifyPropertyChanged and ISelectable as if those were optional, and its comments say forwarding depends on the model implementing the interface. The code and comments should reflect the guarantee so readers aren't misled.

Right now the constructor does `deviceModel as INotifyPropertyChanged` and only hooks PropertyChanged when the result is non-null. That null check mixes two cases: a missing model and a model that doesn't implement the interface. Since the model's static type now provides INotifyPropertyChanged, plain assignment is enough. The null check then only guards against a missing model, and the comment should say so. The forwarding itself stays the same: each event is re-raised under the same name, so bindings to Index and similar properties still refresh. Likewise, `this` already is an ISelectable, so the explicit casts passed to MakeFrom are noise. The same cleanup applies where a port manager or child is added to ISelectable collections, and where the bus view model subscribes and unsubscribes.

One risk is that dropping the cast in the MakeFrom calls could change which overload is chosen if any overload takes the concrete type. I need to check that the same overloads still bind. The `is INotifyPropertyChanged` guards in the bus view model are now always true for a non-null model. They don't change behaviour, so I'll leave them for now. A test should confirm that a property change on the device model still raises PropertyChanged on the wrapper with the same name, and that the connection ports and bus connectors are still built.